Every test class that needs a single manager, for rendering, files, screen capture or timing, declares its own Initialiser subclass plus a start helper. Each helper resets the world, adds an initialiser GameObject, steps a frame and hands back the acquired manager. The copies drift apart and add noise. Tests should get a fresh, ready manager of a given type in one call.

In the rendering tests, a private RenderInitialiser overrides OnInitialise to AcquireManager<RenderManager>(). A static Start() calls World.Fresh(), attaches that initialiser to a new "Initialiser" GameObject, runs World.Frames(1) and returns the field. The file and timer tests repeat the same pattern for FileManager, ScreenCaptureManager and TimingManager. The steps never differ, only the manager type does. That makes it a generic helper on the shared World test utility, World.Manager<T>(), which does the reset, acquisition and first frame and returns the T.

A shared base initialiser with a type parameter would still leave each class with a start method. The plain generic call removes both the subclass and the helper. Both rendering tests then begin with World.Manager<RenderManager>(), and the rest of each test stays as it is. The file tests that took two managers from one initialiser now fetch each one separately, which is fine because each test uses only one. World.Manager must guarantee a fresh world and one completed frame before returning, as Start() did. A test should pin down that the returned manager is initialised and that repeated calls across tests do not share state.